The manual motor up/down message builder is hard to read. Both the 8-motor and 16-motor branches fill two 16-byte buffers called `array` and `array2`, so a reader has to trace which one becomes the first half of `Body` and which the second to learn which holds UP flags and which holds DOWN flags. The message layout should be clear from the code itself, so the protocol is easy to review and to change later. The bytes the message sends must not change.

Today, for 8 motors, the constructor sets byte i of the first buffer to 1 when `status[i]` is `MotorStatus.UP`, and copies it into slot 8+i. The second buffer does the same for `MotorStatus.DOWN`. For 16 motors, both buffers are filled straight from all 16 statuses with no mirroring. In both cases the first buffer goes into `Body` at offset 0 and the second right after it, at offset `array.Length`. Nothing about the logic is wrong. The problem is that the generic names hide the fact that `Body` is an UP block followed by a DOWN block.

I will rename the two buffers to `up` and `down` in both branches and leave every expression, loop bound and copy offset as it is. Merging the two branches into one loop might look tempting. But the 8-motor mirroring, where motor 3 UP sets bytes 3 and 11, is a deliberate protocol detail that already has its own comment. Folding it into shared code would make it easier to break and harder to see. A rename keeps the risk close to zero. In a nearby message class, `NewTargetsMessage`, I am also dropping a throwaway `num` local and switching directly on `targets.Length`, for the same reason.

The output must be byte-for-byte the same, so tests should pin down the encoded `Body` for both counts. With 8 motors, each UP or DOWN motor should set 1 at index i and at i+8 within its block. With 16 motors, each index should be set once. In both cases the DOWN flags should start right after the 16-byte UP block. It is worth adding a case with mixed UP, DOWN and stopped motors, so a swapped buffer would fail the test.